The preview code in VoxelModelUI keeps the importer's out value in a variable named workshopId. The value is probably a count of shell voxels, not a workshop id. The misleading name makes the preview code hard to read. The variable should be named for what it holds, with no change in behaviour.

VoxelModelUI declares int workshopId and passes it as an out argument to both importers. For image models that is MagicaVoxelRuntimeImporter.FromImage, and for .vox files it is FromMagica. Nothing after the calls appears to read it. From how the importers use that output, it probably reports how many shell voxels the model has. It has nothing to do with a workshop. A reader could easily go looking for a workshop feature that isn't there. I still need to confirm the parameter's meaning against the importer signature before settling on shellCount.

I could use a discard instead. But I'm not sure every Unity compiler this project targets accepts out _. A named variable also records what the importer hands back. The single declaration is shared by the image branch and the .vox branch, so I rename it in both calls together. This fits a wider tidy-up of unclear names and magic numbers, but it changes no logic. The check is that both image-based and .vox models still load into the preview the same way as before.